In the built test scene, the inn's pet panel and the caravan destinations page are wired with their panels but not with the grids their rows go into. Listing, selecting and selling pets, and picking a caravan destination, need those grids. The destinations carousel should also centre one location at a time.

The `Levels` setup points `hotel.targetPanel` at the page-31 `ShowAllPetPanel`. It also gives `econ` its record seeds and `flow` the `EconPanel`/`EconDetailPanel` parents. It never sets `targetGrid` on either one. Both panels have a "Scroll View" with a "Grid" inside, so the code that fills and reads rows probably has nothing to work on. The inn tests count and click rows under "ShowAllPetPanel/Scroll View/Grid". The caravan test reads `SelectedLoctionUuid`, which probably depends on the destination grid being set.

I'll find each grid with the existing `Child` helper, searching by name from the panel. This matches how the rest of the scene is resolved and avoids adding a new lookup. The destination grid also gets a `UICenterOnChild`. `econ.targetGrid` probably expects that component type, and the carousel should snap to one location, like the team art list does. Whether the selected location comes from the centred child needs a check against the econ code. The tests should pin down the inn row count, selling a pet through its row, and the caravan picking a destination and saving it as `Merchant`.